When the data-clear run, DelOutTimeData, is started with missing or empty arguments, for example a null entry or an empty date string, it does not just do nothing. Its finally block still tries to reset the connection row and flush the log. That code touches objects that were never set up, so it throws. A run started without its arguments should end quietly and leave nothing behind, without crashing the background worker.

Right now DelOutTimeData reads its seven parameters. It creates the LogHelper lh only when aci, cii, currentConnectItem, notifyIcon, connectList and jobList are all non-null and dt is not empty. The finally block runs regardless. It sets SubItems[5] and SubItems[6] on currentConnectItem, calls FtpShare.GetNextDataClearHappenTime(cii), and then calls DealWithLogFileSize, WriteLog, WriteLogToFile and WriteLogToDB on lh. If the guard failed, lh is null and currentConnectItem may be null too, so the finally block throws a NullReferenceException. The catch block has the same problem: an exception thrown before lh exists, such as a bad cast while unpacking parms, calls lh.WriteLog on null.

I'll use lh itself as the marker. It is assigned only inside the guard, after every argument has been read and checked, so a non-null lh means currentConnectItem and cii are usable as well. The whole finally body goes under that check, and so does the logging in catch. I could test each object separately in the finally block, but that would partly reset a row for a run that never started. Skipping everything is what "nothing runs" should mean. The comment above the guard also needs to say the finally block has nothing to do.

A test should call DelOutTimeData with a seven-slot array of nulls. It should also call it with real arguments for a connection row but an empty date string. Both calls should return without throwing. The parallel fix in BeginConnectFtp probably needs the same kind of test.